The hatch property in the UI connector no longer compiles against the current analysis-type enum in the VelvoTix managed layer, whose members have been renamed. It should build again and keep enabling the entry only when the entity's analysis type has the hatch bit set.

Today the enabled state is computed by casting `pSweptPath.analysisType()` to int, masking it with the old `ANALYSIS_TYPE_HATCH` member, and comparing the result to that same member. It yields 1 when the hatch bit is present and 0 otherwise, whatever other bits are set. That member name no longer matches the enum, so the file fails to build. The fix is to point the mask and the comparison at the hatch member under its new name, `eHatchAnalysis`, and leave the logic untouched. I don't want a `HasFlag` rewrite or a switch to a `!= 0` test here, because that would mix a behaviour change into what is only a rename.

Sibling hatch properties use the same expression and need the same update, as do the other UI entries that test analysis flags. I should still check that the renamed hatch member carries the same bit value as before. A test should pin down three cases: an entity with only the hatch bit gives 1, one with hatch plus other flags gives 1, and one with only non-hatch flags gives 0.